Several members of the annotation visual base class have names that say something other than what they do. This misleads anyone writing or reading a tool. The predicate that reports an unfinished shape, the hook that records where a drag begins, and the helper that converts a screen position to image coordinates should each be named for their real role.

In ElementVisualBase, CanStartDrag returns false by default. AngleMeasureTool overrides it to report that an arm still has zero length, and PolygonDrawTool overrides it to report fewer than three points. Both mean the shape still needs input, not that a drag is allowed. OnPointerOver does not track hover at all: the tools snapshot their start points and pick a drag target in it. ToHostPoint calls Host.ToImagePoint, which the base class's own summary describes as converting to an image position. I am renaming these to NeedsMoreInput, OnDragStarted and ToImagePoint, and the angle tool's parameter becomes anchorImagePoint.

Behaviour must not change. The overrides keep their bodies, including the angle tool's 5.0 distance checks and the polygon tool's count below three. Every override and caller has to be updated, and that includes call sites in files I haven't touched yet. Because this is a compile-time rename, the build catches any I miss. While I am in the text tool, I am renaming its unclear Tvisual accessor to TextShape. Existing tests should pass unchanged.